The per-frame mesh update in PlaneOndulado uses generic local names, array and vector, for the new vertex buffer and the vertex being displaced. This makes the wave-plus-noise loop harder to read than it should be. Rename these locals so the code says what they hold: the vertices and the current vertex. The behaviour and the result on screen must stay exactly the same.

Right now the update copies each entry of baseHeight into a local called vector. It adds a sine wave to its y, with the phase taken from x+y+z and scaled by scale. It then adds Perlin noise scaled by noiseStrength and stores the result in array[i]. The finished array goes to mesh.vertices, and normals are recalculated. The math reads fine, but array and vector say nothing about what they hold, and the comments already talk in terms of vertices. I want the names to match that. So the buffer becomes vertices and the per-element copy becomes vertice.

This is purely a local rename. The loop bounds, the sine and noise expressions, the writes into the buffer and the assignment back to mesh.vertices must stay exactly as they are. One thing to watch is the new name vertices. It sits right next to mesh.vertices, which is a property access, so the two do not clash. The local is also not used anywhere else, so nothing else needs to change. Any test would only need to confirm that the displaced vertex positions for a given Time.time are identical before and after the rename.